The Contacts action providers are only partly moved to the Unibase framework. This file, like some of its neighbours, still imports and fully qualifies the old Ellano namespaces (Dependency, Core, Platform.Data, Platform.Forms, Data.Sql and others), while other files already use Unibase. This mix keeps the module from building cleanly against a single framework. The file should reference only Unibase namespaces, with its behaviour unchanged. Then the project depends on one framework and can drop the legacy reference.

Right now this action provider imports a set of Ellano namespaces and also names some Ellano types in full inside the method body. It resolves IDbContext, ICityManager and IFormManager through Ellano.Dependency.DependencyConfig.Resolve, and it builds its SelectRequest with Ellano.Platform.Data.SelectRequest.FromRequest(request). Sibling providers in Galmelio.CRM.Contacts.ActionProviders already import Unibase.*. The cause of the inconsistency is just an unfinished rename of the framework namespace, and I expect the type names under it to be the same.

I'm doing this as a one-for-one namespace swap from Ellano to Unibase. That covers the using directives and the fully qualified calls to DependencyConfig and SelectRequest. I'm not refactoring anything else, so the logic stays as it is, including the ZipCode lookup path and GetConnectionAsync. I'm keeping the fully qualified forms rather than shortening them to bare names. Two usings, Ellano.Platform.Core.Infos and Ellano.Platform.Core.Managers, look unused, so I'm dropping them rather than renaming them. If it turns out the file needs something from those namespaces, the compiler will flag it. The Galmelio.CRM.Places usings stay as they are.

One edge case to watch: in other files, imports such as Unibase.Platform.Keys and Unibase.Data.Sql, along with type aliases, can cause ambiguity, for example between an Actions or Object name and a same-named type. I'll check that nothing here becomes ambiguous after the rename. Other Contacts files, such as UploadUserImagePostActionProvider, are getting the same treatment. The main check is that the project compiles with no Ellano references left. A smoke test of this provider should also confirm that the dependency resolution still returns working IDbContext, ICityManager and IFormManager instances, and that SelectRequest.FromRequest still parses the request.